The material-variety option that picks one of the other variety modes at random for each wave is labeled as if it shuffled material order, which misleads anyone choosing it in the inspector. It should be named for what it does. Separately, with EveryN material variety and an every-N amount well above the number of source materials, spawning can fail with an out-of-range material index. Both need fixing.

At the start of a wave, if materialVariety is the random option, currentMaterialVariety gets a random pick from every enum value below it. So the option chooses a variety type, not a material order, and RandomOrder misreads that. I'll rename the member to RandomVarietyType and update this check. The enum declaration has to use the new name too, along with any other reference to the old one. Unity probably stores enums as their integer value, so scenes that already have it selected should keep working as long as the member stays in the same position. That needs a quick look.

The material index bug is in the EveryN branch. whichMaterial comes from nextMaterialIndex, and when it passes the end of sourceMaterials the code subtracts sourceMaterials.Length once. That only works if the index is less than twice the length. A larger everyNAmount can push it further, so sourceMaterials[whichMaterial] goes out of range. A modulo by the length wraps any non-negative overshoot into range in one step. I'll keep the existing >= guard so indices already in range are untouched. A test should set everyNAmount to at least twice the material count and check that every spawned shape gets a valid material, cycling in the expected order.